Tidy the tween update code. A local variable named `time` holds the elapsed wall-clock span, but it shadows the class's `this.time` duration, so the end-of-tween check is confusing to read. There is also a redundant `using LuaFramework;` while the file is already inside that namespace. Behaviour must stay the same.

In the update path, the tween lazily sets `startTime` on first use, since a `Year` of 1 means it is unset. It then takes `DateTime.Now - startTime` into a local `TimeSpan` called `time` and converts it to seconds as `nowTime`. Right after that it compares `nowTime >= this.time`. The local and the field share a name, and only the `this.` prefix tells them apart. That makes a slip easy the next time someone edits the comparison or the interpolation. I'll rename the local to `elapsed`, which says what it holds: the span since start, taken from the wall clock and unaffected by `Time.timeScale`.

The rename is purely local. I'll still check the rest of the method for any leftover plain `time` that meant the span, because after the rename it would silently bind to the field. I'll also drop the `using LuaFramework;` directive, since the code already sits inside `namespace LuaFramework`. No logic changes, so any existing tween test only needs to keep seeing the same end values and timing.